Configuration problems that make a node impossible to activate are reported at the plain error level today, so nothing separates "this setup cannot go live" from other problems. For the Modbus server, that covers an update rate below 100 ms, an empty data mapping list, and a missing server identifier. These should be reported at a dedicated activation-blocking severity, matching the OPC server, XMC and DMS configurations, so tooling and users can tell at a glance which findings stop activation.

Right now the Modbus server configuration reports three problems at ValidationResultLevel.Error. Two come from attributes: the TimeSpanComparisonValidation on UpdateRate, which requires at least 100 ms, and the CountValidation on DataMappings, which requires more than zero entries. The third is the explicit ValidateProperty call in ValidateNode, which checks ServerIdentifier with a NotNullValidator. All three describe a server that cannot run, but they share a level with every other error. Anything downstream that decides about activation therefore cannot single them out.

The same reclassification is happening across the OPC server, XMC and DMS configurations, so here I only switch these three call sites to ActivationError. Their GUIDs and comparisons stay as they are. I could instead reinterpret Error globally in the base validation code. That would sweep in checks nobody has reviewed, and it would hide the intent at each declaration, so I prefer an explicit level per site. The LicenseServerTagCountValidation on DataMappings takes no level argument here, so I leave it alone. Whatever severity it uses by default still needs a look elsewhere. Warning and Information checks in the other configurations keep their levels.

A test should build a ModbusServer and confirm three things. An UpdateRate of 99 ms yields a result with GUID FE46CB76-… at the new level. Exactly 100 ms and the 1 s default pass, because the comparison is GreaterOrEqual. An empty DataMappings collection and a null ServerIdentifier each produce their respective GUID at the new level rather than Error. I should also check that any consumer which counts or filters Error results still treats the new level correctly, since it probably needs updating too.